Importing field settings from a CSV currently accepts any whole number as the sampling interval, even though the Field settings panel only takes 1 to 99. A row such as an interval of 120 should be flagged as an invalid value during mapping and should not create or update a location. That way imported settings stay within what the panel can show and edit.

When the location-settings import maps parsed rows, any column typed as int takes a value as soon as int.TryParse succeeds. So the interval column, DestinationMap.field_sample_rate, accepts numbers the Field settings panel never offers. Only the "Program" action in the existing test is rejected, with appMsgErrValue plus the text. I'll put the range check in the same condition that parses the whole number, limited to field_sample_rate, accepting 1 to 99 inclusive. A value outside that range then falls through to the existing error path, like any unparsable text, and is not given its own message. The sequence number and other int columns stay unrestricted. The comment should say the bound comes from the panel.

For the test, I'll extend ImportedIntervalAndAction_AreStoredAsTheFieldSettingsPanelReadsThem with a fourth row, PB08 with interval 120 and action STOP. The mapped row's message should be appMsgErrValue followed by ": 120". After SaveLocationSettings, DoesLocationNameExist("PB08") should be false, so the bad row never reaches the database. PB05 and PB06 should still come out as M15/READ and M30/STOP. I won't test 99 and 100 separately here, though they are the real edges and probably worth covering later.